The FORM.SADM0107 form source imports many namespaces it no longer uses, from Melralia.Common, ERPU, Excel and BpBase. This clutters the file and ties it to assemblies it does not need. Trim the header to the imports the code actually uses, with no change in behavior.

At the top of this FORM.SADM0107 file sit many using directives: the ExpansionPack Parsers namespace, several Melralia.Common.BpBase namespaces (including the CzQuery alias), Common.Controls, Common.Util, Common.Forms, Common.Excel, and the ERPU and ERPU.MF namespaces. Only the ExpansionPack.Objects and Melralia.Windows.Print imports, along with the System ones, seem to be needed. The others look like leftovers. Other forms in the same cleanup have the same kind of stale imports, so I am handling them together rather than leaving this file untouched.

I am removing the unused directives instead of fully qualifying types or adding project references. Before I do, I need to check that no code in the class uses a type or extension method that only one of these namespaces brings in. The CzQuery alias is the one to search for by name. The compiler is the real test: the project has to build cleanly with no missing-type errors, and the form's behavior should not change at all.